In the lobby, a player opens the prop package, picks a prop and clicks one of its rewards in the prop panel. For a reward that can be previewed, such as a table top, that click should open the reward preview with the right reward and prop. Today nothing dependable brings up the preview from that path, and no test covers it, so it can break silently. The wanted outcome is that the click pushes a shown preview for a previewable reward. A test should drive the whole path from the package list to the preview.

The path runs through three hops of view models on App.viewModelPubsub. The global scene's packageCtrler refreshes the fast prop package and publishes a PropRewardListModel. Its clickItemCall on a PropItem leads to a PropPanel.Model for that prop. That model's onClickReward, given the reward, should end in a RewardPreviewView.Model with isShow set. The last hop is the one I care about. The panel's reward click probably does not reach the preview for the lobby's package yet, or reaches it without the prop. The wiring lives in other files, and I still need to look at how the panel's click is hooked up there and make the fix in that code. Here I pin the behaviour down with a test in GlobalTests.

I drive the real controllers rather than calling the preview code directly, because the bug is in the handoff between them. A small subscriber, PropViews, records every topic of the three model types. The test can then take the last list, the panel whose Prop is my prop, and the last preview. The prop gets a propId built from a fresh Guid so it cannot clash with seeded data. It gets validTo of long.MaxValue so it counts as live. Its single PropertyReward is a USER_ITEM holding one UserSimpleItemSeed of StoredItemType.tableTopMat named "green". I chose a table top because it is previewable: the global scene loads the preview's config, so the scene must be up through StartTests.TheGlobalScene before the click. That needs the two Stored and UserItemSeed namespaces. Between steps I run EngineLoop.RunFrames(2), since the controllers probably publish across frames.

The assertions are that the preview isShow, and that its reward and prop are the very same objects I passed, checked with Assert.Same. That catches a click that opens an empty preview, or one that loses the prop. One edge case is ordering. I take the Last of each model type, so earlier pushes from the lobby start do not confuse the test.

Cleanup matters because these tests share global state. The finally block unsubscribes the recorder and removes the prop from App.database.Props. It resets EngineLoop and turns the Unity logger and console writing back on, since AppController.Awake turns logging off and I silence the console at the start. The teardown of the test above it does the same reset and logging restore after publishing EndLocalGameTopic.